Several SDK test suites each keep their own copy of the same checks: that a cmdlet gets as far as the admin connection and fails there, and that a cmdlet refuses bad input with a given error id. The copies should live in one shared place so that they stay consistent.

Today the shared test helper, Module, only offers Run and Fail. Fail runs a command with -ErrorAction Stop and hands back the caught ErrorRecord. The ConfigurationLogging, Host and Configuration test classes each define their own AssertReachesConnection and AssertRefused. These copies are identical except for one thing: the expected message text. It is "The Admin Server specified was not recognized." for logging, and "The supplied destination controller name is not valid" for the others. Any other suites with the same copies still need a look.

I'll move the common part into Module. AssertReachesConnection checks that the error id starts with the CommunicationError prefix. Off Windows, it also checks that the inner exception is a PlatformNotSupportedException, because the WCF client refuses the Windows message-security binding there. It then returns the ErrorRecord so each suite can assert its own message. That keeps the helper from taking a message parameter. AssertRefused moves across as is. Module needs references to System and Xunit. Each suite keeps a thin local AssertReachesConnection and calls Module.AssertRefused directly.